The damage handling in Planeta is hard to read. The health checks wrap a comparison in a ternary that yields 1 or 0 and then compare that result against 0. The closest-planet lookup allocates an array and immediately throws it away. Clean this up so the code reads clearly, with the same gameplay behaviour and no wasted allocation.

When a planet takes a hit, the code subtracts resitencia times the attack damage from vida, doubled if critico, and checks whether the result is below 1. If pasiva is 5 and the planet has not yet revived, it revives. Otherwise it subtracts the plain damage again and calls Conquistado if vida drops below 0. Both checks go through a "< 1 ? 1 : 0) != 0" style detour that tests the same thing as the bare comparison. I'll reduce each to the plain comparison inside the if. The compound assignment stays inside the condition so the subtraction still happens exactly once per check, and the bounds stay as they are: below 1 for the first check, below 0 for the second. The example in the comment, 4 going to 0 and then to -2, should still hold, and a test could pin exactly that case.

In the nearest-planet search, p is first set to a new Planeta array sized from GetPlanetasPlaneta(), then overwritten with a second call. That allocation and the extra call do nothing. Assigning the result directly gives the same contents to the foreach.